The Azure DevOps filter list handler still sets its follow-up actions with the old button-operation names, Forward and EditNew, which no longer fit the consolidated ButtonOperation set. Deleting, editing and creating filters should keep behaving as before under the current names.

The handler has three cases. The delete case removes every entry in APICntx.APIExecInfo.ResourceList whose name exactly matches and then returns Forward. The Edit case marks the matching resource as selected and returns EditNew with the AzureDevOps_Filter_Editor view. The third case throws NoDBCon when there is no connection, otherwise it returns EditNew with the same view. The ButtonOperation set is probably being cut down to one name per client action, since other handlers are moving to names like DownloadResultFile, Refresh and OpenObject. So I map Forward to NextExplorerCommand and EditNew to New. Keeping the old members as aliases would only delay the cleanup.

Edit and New both end in the same operation and view. The editor then tells them apart by the IsSelected flag set in the Edit case, so that flag must stay. The other uses of the old names across the solution need the same renaming, or the build probably breaks. A test should check that delete yields NextExplorerCommand, and that Edit and New yield New with AzureDevOps_Filter_Editor.